When the control panel hides, it deactivates its GameObject. After that, a lookup like canvas.transform.Find("ControlPanel") can stop finding it, so resetting or showing it later breaks. Hiding should instead leave the panel clear and let the pointer through, while it stays active and can still be found. Resetting the panel should show it opaque or hide it, according to the flag.

ResettingControlPanel finds "ControlPanel" under the canvas, moves it to the last sibling, and calls SetActive(flag). ControlPanel's own Update also calls SetActive(false) once StatusManager.isNotUserAction goes false. An inactive panel probably drops out of the lookups this code depends on, which is the bug. The other component is changing so that it never deactivates. Show sets the CanvasGroup alpha and blocksRaycasts. A new Hide sets alpha to 0 and turns raycast blocking off.

Here I route the flag through that component. A true flag calls Show(1f), because the reset state is opaque. A false flag calls Hide(). I update the summaries to say "opaque" and "clears itself", since the panel no longer hides by deactivating. This assumes every ControlPanel object carries the component and a CanvasGroup; that still needs a check. A test should confirm that after a reset with false the panel is still active and findable, with alpha 0 and not blocking raycasts, and that a reset with true gives alpha 1 with raycasts blocked.